The exercise list now shows the exercises for a chosen body part (upper arms, lower arms, knees, fists, shoulders, neck, upper back, lower back), but its rows only get a picture for the older exercise kinds such as Healthy. A body-part exercise shows no icon, or possibly a stale one from a recycled row. Each row should show the icon for its body part, matching the body-part screen, so users can tell exercises apart at a glance. The list row should also follow the project's move to snake_case layout and view names.

Right now the adapter's view code inflates Resource.Layout.ExerciseListRow and finds imgBodyPart, txtTitle and txtSubtitle in it. It stores the ViewHolder with SetTag, keyed by the row layout's resource id, and reads it back with GetTag using the same key. Further down, a switch on the item's ExerciseType sets the image for kinds like Healthy (girl_middle). ExerciseType now begins with the body parts the body-part screen offers: UpperArms, LowerArms, Knees, Fists, Shoulders, Neck, UpperBacks and LowerBacks. The new ExerciseListActivity lists exercises by those body parts, and none of them has a case in the switch. Those rows therefore get no image from the switch. I still need to check whether a default case or some earlier reset exists. If neither does, a recycled convertView probably keeps the previous row's picture.

The fix is eight more cases, one per body part. Each one points at the icon that matches the body-part screen's label keys in the activity's title map: UpperArms gets icon_biceps (pointBiceps), LowerArms gets icon_triceps (pointTriceps), Knees gets icon_knee, Fists gets icon_hand, Shoulders gets icon_shoulder, Neck gets icon_neck, UpperBacks gets icon_back and LowerBacks gets icon_lowerback (pointLumbar). AllExercises is only a filter for the show-all button, not an exercise's own type, so it gets no case. I keep the switch rather than building a lookup table. The existing kinds already live in it, and splitting the mapping across two structures would be worse.

The other half is the rename. The boost video screen is moving to names like boost_video_activity and img_boost_video_loading, so this row becomes exercise_list_cell, with ids image_exercise_cell_body_part, txt_exercise_cell_title and txt_exercise_cell_subtitle. The tag key is the point to watch: SetTag and GetTag must change together, or GetTag returns null, the cast yields a null holder, and the first use of that holder throws on the first recycled row. I keep the keyed-tag approach instead of the plain SetTag(object) overload so the change stays minimal. The layout XML has to be renamed along with its view ids, and the icon drawables have to exist in the project. The view types (ImageView, CustomBoldTextView, CustomRegularTextView) stay the same.

A test should check that each of the eight body-part types gets its expected drawable. It should also check that a recycled row shows the new item's icon rather than the old one, and that the holder is found again through the shared key.